The app project no longer compiles against the shared core library. The core now lives under the Engage.Reporter.Core namespaces, and the app's startup code still refers to the old ones and to a container lookup call that is not available. The app needs to build again, and navigation to the article page must open the actual page.

Right now the app class imports Evvovel.Reporter.Core.Authentication, Models.Api and Services. The other files already use Engage.Reporter.Core, so the old namespaces probably no longer resolve, and I point the imports at the Engage ones. The Analytics property gets its service through SimpleIoc.Default.GetService<IAnalyticsService>(). MvvmLight's SimpleIoc provides the generic lookup as GetInstance<T>. The page that updates push settings is making the same switch from GetService to GetInstance, so I keep the two consistent.

Bringing Engage.Reporter.Core.Models.Api into scope probably makes the plain name Article ambiguous with an API model type. I qualify the registration as Pages.Article so AppPages.Article maps to the page. A using alias would also work, but qualifying the one call is smaller. This matters at runtime too: NavigationService.CreatePage invokes the registered type's first constructor and casts the result to Page. A model type there would fail only when someone navigates to it. A check should confirm the project builds and that navigating to AppPages.Article produces a Pages.Article instance.